When the visit-friends shop refreshes its stock, the shrub refill countdown still shows the time left before the refresh, often zero, so players see a stuck timer. The HUD can also show stale content when the popup opens. Both should show current state on open.

In ShowShrubRefillTimer I read VisitFriendsStateService.GetNextRefillTime() first and only then call RefreshShopState(). The comment even says the countdown reflects the state from before the refresh. So when the refill time has already passed, the refresh rolls the shop over, but the text is built from the old, expired span. That is probably the zero countdown the bugfix line was meant to fix, and it is not actually fixed. The fix is to refresh first and read the span afterwards, then format it with GetShortLocalizedTimeSpan as now. The comment has to be updated to match. I will not drop the refresh, because it is what moves players past zero.

Separately, the open path turns on SceneRoot without setting up the HUD. I will call InitHud() before SceneRoot is activated, so the first visible frame already shows fresh values. I still need to check that InitHud is safe to run on every open and does not stack listeners. A test should use an expired refill time and check that the text shows the new, non-zero span.